The serializer code in PrecompiledProtos writes wire types as raw casts, such as (ProtoBuf.WireType)2, when it writes length-delimited field headers for nested messages and strings. It uses the same casts when it checks for packed repeated int fields on read. A reader has to recall that 2 means length-delimited, and the comments explain it in prose that the code should state for itself. I want these spots to use the library's named wire type, so the code reads clearly and is harder to get wrong when someone edits it. Behaviour and wire output must not change.

Right now every place in PrecompiledProtos that deals with length-delimited data uses a numeric cast, (ProtoBuf.WireType)2. The writers use it when they call ProtoWriter.WriteFieldHeader for nested messages and for strings. Nested messages here include locationMission, gateState, adventureState, challenge, gateItemMessage and taskStateMessage. Strings include freeHuntIcon, protalId and a text field. The readers for repeated int arrays such as validFreeHuntBuffs, bossIds and unlockedAnimalsIds compare reader.WireType against the same cast. They do this to choose between the packed block form and the one-header-per-value form. The comments around those reads already say it in words: wire type 2 means a packed length-delimited block.

Nothing is broken at runtime. The problem is readability and upkeep. A bare 2 says nothing about intent. Someone adding a new nested field could copy a header and mistype the number, and nothing would stand out in review. In protobuf-net's WireType enum, the value 2 is the length-delimited type, and it is named String. So each cast can become ProtoBuf.WireType.String with the same underlying value. Wire output and read branching stay exactly as they are.

I considered adding a local constant named something like LengthDelimited, to read even more clearly than "String". The library already carries this meaning, though, and it is probably used elsewhere in the project. A private alias would be one more name to keep in sync. Using the enum member directly is the least surprising choice. I also don't want to restructure the packed/unpacked read loops or touch the StartSubItem/EndSubItem pairing. The comments stress that those pairings must stay as they are, and this job is purely a rename of a constant.

For edge cases, I need every replaced occurrence to really be value 2 and not another wire type that happens to sit nearby. Varint fields such as freeHuntLocked, and other non-length-delimited writes, keep whatever header they have today. I only touch the casts to 2. I should also check that the file has no other raw (ProtoBuf.WireType)N casts beyond these hunks. If it does, I should probably handle them the same way with their matching named members, for consistency. I'll make that check across the whole file before finishing. The comments about wire type 2 can stay. They still explain why both forms must be accepted, and "String" alone doesn't say "packed".

No other files need to change. The enum member is part of the ProtoBuf namespace the file already references. The method signatures, field numbers and the order of writes all stay the same.

For tests, the thing to pin down is byte-for-byte equality of serialized output. A round-trip test should build a message with every nested field set: location mission, gate state, adventure state, challenge, gate items, tasks, the icon and portal id strings, and the int arrays. It should serialize the message and compare the result against bytes captured before the edit. A read test should feed the int array fields in both the packed and unpacked encodings. It should check that both decode to the same arrays, and that values already in obj stay first with new ones appended.